On the absence-marking page, staff need to be sure that cancelling an applicant's absence mark (取消缺考) does not wipe out a score he already has. Today no test guarantees this. Lost scores would corrupt admissions results, so the behaviour should be pinned down.

The test class already drives the site through a Browser: staff log in, `site.MastersApplicant(b)` yields an applicant whose first element is his identifier and whose second is his subject, and pages are posted back with form fields. For this applicant the absence marking page lists a transferred score of 120 next to the name 钱进. What is untested is the 取消缺考 path. If cancelling an absence reset or cleared the score column, nothing in the suite would catch it.

I am adding one more Fact to the same test class rather than a separate fixture, reusing `site.Staff()` and the same helpers. The test selects his subject through the `SubjectDropDown` postback. It checks that his row shows 120 before anything else happens, so the later assertion means something. It then ticks his checkbox via `CheckBoxBefore` and posts `CancelAbsenceButton`. It requires the success message "取消 标记缺考 成功!" and the same row with 120 still present. The regex spans the identifier, the name and the score cell so that it matches his row specifically.